The team screen test opens the co-driver screen directly, so it never checks that a user can actually reach it from the home screen. We want the test to begin at the home view and double-touch the Team card, as a driver would. It should confirm that the team pop-up appears and then carry out the same co-driver checks as today: an added known number gets its card with a Remove button, and an unknown number is refused on screen with its reason. This way the navigation from home is covered too.

Right now ACoDriverAddedIsConfirmedAndAnUnknownOneIsRefusedOnTheScreen wraps a TeamController built from session.DriversTeam in a UINavigationController. It then drives it with a script that types and adds co-driver numbers. That skips the route a driver really takes. If the home's Team card stopped opening the team screen, or opened something else, this test would still pass. The fix is to root the navigation controller at DORBENO.Home.DORBENOHomeViewController, built from the session, and to put "doubletap Team" at the start of the script, ahead of the existing type/tap/screen commands.

Once I do that, the first screen dump after the navigation-bar split has to be the team pop-up and not just any screen. So I add an assertion that screens[1] contains the "[screen]" line with typeof(DORBENO.Home.TeamInfoPopUp).FullName. The existing checks still hold: the "Ann Helper" label, the "btnAction" Remove button, and the alert "Person 99 is not known". The test no longer names TeamController, so the using for WasteOnBoard.DORBENO.Team can go, and I reference the home types by their namespace-qualified names. The doc comment should say the screen is reached from the home's Team card with a double touch.

One thing I'm inferring is that the console driver supports a "doubletap" command and finds the card by the label "Team". I still need to check that before relying on it. The activity tab test is also moving to TeamScreenTests.Drive, so Drive has to stay reachable from that test.